In the album view, right-clicking a picture's tag label does nothing. Users expect the right click to choose that tag's picture, the same way a left click does, and then open the tag menu for it, with that picture's current tag colour shown as checked. Today they have to left-click the tag first and then find the menu some other way. The tag menu should open straight from a right click, acting on the right picture.

The tag labels are built in a helper that sets their Tag, border and hand cursor and wires their Click and Paint events to LabelIndex_Click and LabelIndex_Paint on the form. No context menu is attached, so a right click on a label is ignored. I'll give each label the Thumbnail form's mnuPicTag as its ContextMenuStrip when the owning form is a Thumbnail. Then I'll handle mnuPicTag.Opening: I pass mnuPicTag.SourceControl to LabelIndex_Click so the picture is chosen exactly as a left click chooses it, and then call PicTagMenuEnableHandle so the checked and enabled states match that picture. I'd rather reuse LabelIndex_Click than add a second selection path, because the two could drift apart. The menu may also open from other controls, so I still need to check that LabelIndex_Click copes with a SourceControl that isn't a tag label.

For the test, I add two pictures, select picture 2, and give it a red tag through the tag-setting dialog. Then I select picture 1 and send WM_CONTEXTMENU to the first tag label through its WndProc, with that label's screen point. The test should check that m_SelectedPicNum becomes 2, that mnuPicTag is visible, and that mnuPicTagRed is checked. It closes the menu in a Finally block so the menu doesn't stay open and affect later tests.